Order confirmation and order detail dialogs for the different brokers (Nordevio, TalsaTro, TradeStation, LorriLix and others) format prices, fees, VAT and totals through several different formatting entry points. In the Nordevio pre-confirm dialog the formatter is a class with the unclear name `uz`. The same kind of value can end up formatted differently depending on which broker dialog shows it, and the scattered callers are hard to follow and maintain. All of these dialogs should format market-dependent amounts through one common formatter, so the decimal places follow the symbol's market the same way everywhere.

In the Nordevio pre-confirm dialog, the order row's price and the three value cells are formatted with `uz.Instance.ToStringFormattedAccordingToMarket`. Each call gets a symbol key built from the order symbol, "#" and `BrokersController.TraderAuthorizedMarketAbrv`, plus the amount and a null format string. The name `uz` says nothing about what it does. The other broker dialogs do the same job through `MarketDataManager`, `MarketPriceFormatService`, `RegionalSettings` and `MarketFormattingService`. There are four or five entry points for one operation, and nothing guarantees they agree on precision.

I want every one of these calls to go through `FormattingValuesUtilsForLive.Instance.ToStringFormattedAccordingToMarket`. I am keeping the method name and argument order the callers already use, so each edit only swaps the receiver and the values and symbols passed stay as they are. That keeps each dialog's behaviour easy to compare with before. The callers use different shapes. Some pass two arguments. Others pass a third: null here, "#0.00" in TalsaTro, "LastTradPrice" in LorriLix. The shared formatter needs to handle all of these. I still need to check that it treats a null third argument the way `uz` did, probably by falling back to the market's default precision.

Edge cases worth watching are the market-suffixed key in this dialog versus the bare `companyInfo.Symbol` used elsewhere, and a symbol whose market can't be resolved. The old formatters may have handled those differently. In this dialog, the value grid's cell keys do not appear to match the amounts assigned to them: Fees goes into the VAT column, VATAmount into the total-value column and TotalValue into the fees column. That deserves its own look. This change only swaps the formatter and does not touch that mapping.

The remaining broker dialogs that call the old formatters need the same switch, and once nothing uses `uz` or the other helpers, they can probably be retired. Tests should check that a price, fee, VAT and total for a given market come out with the same decimals as before. They should also cover a null format string, an explicit pattern like "#0.00", and a "SYMBOL#MARKET" key.